The option identifier set in OptionManagement has no entries for licensed features such as sending to Word or Excel (in their various editions and template variants), the AM lite task, and the quality manager. Other code cannot refer to these options consistently until they have stable, distinct identifiers.

The enum currently holds the level identifiers, ending with Level_17 = 109, plus the aliases TM_SetFileTray and TM_TranscribingTrayB, which reuse Level_11 and Level_17. The licensed-feature options are separate entries, not other names for a level, so aliasing an existing value would merge two meanings. I am giving them their own block starting at 200. That leaves a gap after 109, so more levels can be added later without clashing, and the feature entries stay grouped together.

The names follow the feature naming used elsewhere, including the "TEMPLACE" spelling. Why that spelling is used is unclear, but I keep it so the names line up with the code that refers to them. These values may be stored or compared as integers, so once they are assigned they must not change. The consumers in other files that map features to these options still need a look. A test should check that every new value is unique and does not collide with the existing entries, and that the specific numbers stay fixed.